In a fight, a piastre coin dropped by a sunk enemy falls straight through the bottom of the view and is lost before a player can tap it. Coins should come to rest on the sea floor and stay tappable there, so that picking them up actually counts.

Right now PiastreCoin builds a light Rigidbody2D with drag, and its "Touch" child on CoinLayer is only a trigger. A trigger never stops a body, so gravity pulls the coin down past the camera. The touch mask in PiastreScript finds the trigger, but by then the coin is off screen. The fix is to make the touch child a solid box via MapSceneBuilder.Box, at the same 0.6 by 0.6 size, so it still answers the tap mask. The other option is to clamp the coin's position in script, but that fights the physics the prefab already uses.

A solid coin needs something to land on. So the gameplay scene needs a wide solid sea floor under the view. Coins dropped together would then stack and shove each other, so CoinLayer should ignore collisions with itself. I still need to check that a solid coin on CoinLayer does not block shots or ships. The test should sink an on-camera enemy and wait. Then it checks that the coin's screen y sits low but stays in view, and that tapping it raises coinsPickup to 1.